The logging class in the business layer no longer builds. Its Log and sLog methods name their log-type parameter through the TorvoVel.BLL.Logging namespace, and it has a using for TorvoVel.Table_Setting; neither resolves against the log-type enum the project actually has. Every screen that records user or group actions depends on this class, so it has to compile and keep its public method signatures usable.

LogBLL has three instance overloads and one static overload, sLog. All four take a TorvoVel.BLL.Logging.LogType as their first argument. The enum callers use probably lives in a top-level Logging scope instead, so the parameter type points nowhere, and the Table_Setting using is dead. Inside namespace TorvoVel.BLL, a plain Logging.LogType would be looked up first as TorvoVel.BLL.Logging. So I qualify it as global::Logging.LogType to reach the top-level one without ambiguity. I could move the enum into TorvoVel.BLL.Logging instead, but that would force every caller's references to change. Qualifying the four signatures keeps the existing enum and its callers as they are.

I will also mark the class partial, so members like the other BLL helpers can sit in separate files without editing this one. The static MasterID and ut fields stay shared across instances and sLog, as the comment says. Any caller that spells out TorvoVel.BLL.Logging.LogType still needs a look and will probably have to change. A test should pin down that the project compiles, and that both Log overloads (with one object and with old and new records) and sLog accept a Logging.LogType value.